Unblocking an application PIN with a key fails when the card's current selection is the master file rather than that PIN's application. This happens, for example, after a PUK entry's reload has selected the MF. The key authentication and the new PIN then go to the wrong place, so the application PIN never gets its new value. The key unlock should address the PIN inside its own application no matter what is selected beforehand. Afterwards the new PIN must work for a login in that application. We also need a test that covers this sequence.

In the PIN panel's key-unblock path, a CRKeyEnter dialog asks for the key. On OK, the code uses the first byte of ResetByCR as the key reference and converts the entered key from hex. Only a successful authentication leads on to the new-PIN dialog. That path sends its commands to whatever is currently selected on the card. If something earlier, such as a PUK entry's reload, left the MF selected, the commands miss the application that holds the PIN. The fix is to select the application by myInfo.AID just after the dialog returns OK, before the authentication. I only do this when the PIN is not global (!myInfo.GlobalPin), because a global PIN should probably stay addressed from the current context.

Selecting inside the unblock handler keeps the fix at the point where it matters. The other option is to reselect after every operation that switches to the MF, but I would have to find and patch each such caller. Putting the select in the handler also makes the unblock correct whatever state the card was left in.

For the test, I need a PIN configured with a key reset. The stock 001_SydaTix config doesn't give PW.Ext a resetbycr, so the test copies the config into a temporary directory. There it rewrites the PW.Ext entry in libPinHandling.xml to add resetbycr="03", and it deletes the directory in a finally block. This requires Host to take an optional config path, which defaults to the existing one so the other tests don't change.

The test opens PW.Ext, initialises its PIN, and explicitly selects the MF to reproduce the bad state. It then unblocks via CRKEY with Host.AdminKey and a new PIN. Finally it selects application D2760000030D01 and checks that a login with reference 0x81 and the new PIN succeeds. That check shows the new PIN landed in the application and not somewhere else.